The private helper in the data transfer service that hands back the shared HTTP client is named as if it were asynchronous, yet it returns the client directly and is never awaited. Every request path (the general send, the Qualarel roles request, the nullable send, PUT and PATCH) calls it under that misleading name. Readers may expect a Task or go looking for a missing await. The helper should carry a name that matches its synchronous behaviour, and how requests are sent must not change.

Right now `GetClientAsync` just returns `_httpClient` and ignores its `CancellationToken` parameter. Its return type is `HttpClient`, not a Task, and the summary comment already says it always hands back the single shared client. The "Async" suffix therefore misdescribes it. It also makes each call site, `var client = GetClientAsync(cancellationToken);`, look like a missing await. That is a readability problem, not a behavioural one.

I am going to rename it to `GetClient` and update the five call sites in this file: the generic send, the roles request built with `CreateQualarelRolesHttpRequestMessage`, the path that returns null, and the PUT and PATCH paths. The method is private, so no outside caller can break. I still need to search the project for any reflection or partial-class use of the old name, just to be sure. I considered making the method actually async, but nothing about returning a field needs awaiting. Dropping the unused token parameter would also be tidier, but I am keeping it with its default so the signature and every call stay the same apart from the name. That keeps this a pure rename.

Behaviour stays identical: the connectivity check, the request creation and the shared client are all untouched. Tests only need to confirm the build still succeeds and that the existing send, PUT, PATCH and roles paths still go through the shared client as before. No new behaviour needs pinning.